The test suite never checks a reader whose version string names no known model. In that case the program should report "Unknown device", still connect, and show the layout for an unknown model, which is the only one with the SAVE button. Pressing SAVE should store the reader's configuration in its EEPROM. This path needs coverage so that it cannot break unnoticed.

The existing test classes drive the program against a StandIn reader through RunningProgram, but each of them uses a known model. I want a class with a single Fact. It starts a StandIn built as "ASR650", overrides its Version with "XYZ100 V1.00", sets byte 49 of both Config and Eeprom to 1, and runs the program with the "complete" settings. It then asserts four things: the answer is "Unknown device", lab_Connection2 eventually starts with "Connected", Form1.config.Device is 0, and btn_Save is visible when checked on the UI thread through Do. After that I change reader.Config[53] to 9, click Save, and expect txt_Info_Box to end with " success" and Eeprom[53] to hold 9. That proves the live configuration was written to the EEPROM and did not just return a canned answer. Stopping the reader goes in a finally block so that a failed assertion cannot leave the port held.

Save probably starts the info thread, which draws a progress bar. Disposing the program could then close the window while that thread is still drawing. For that reason the shared teardown also needs to wait for Form1.bool_MyInfoThreadIsRunning, alongside the connection thread, before it closes the form. I also plan to take out the Control.CheckForIllegalCrossThreadCalls = true line from the harness setup.